Several parts of the program read and write settings on the cable drawing info that it does not provide. These include database entry modes, relationship and bubble modes, branch and error kinds, layout offsets and title-block details. As a result those callers do not build. The cable also loses its id and page count when it is rebuilt from its stored text, even though the vertex and page functions write them there. The cable info should carry everything those callers expect and should restore the id and page count from text. Existing modes must keep their numeric values.

The cable drawing info class defines DatabaseEntryModes with only SingleEntry = 0 and MultiEntry = 1. Its summary warns that these two values must stay 0 and 1 because the mode is compared with bool behind the scenes. CableRelationships stops at TerminalToOne = 5, and CableBubbleDrawModes has only Normal and Rubberband. The text constructor walks the stored key/value pairs and handles things like _DrawBackwards through bool.TryParse. Unknown keys fall through to the default branch, so an id or page count in the cable text is silently dropped today.

The need comes from the callers. One path still tests DatabaseEntryMode against a Normal member that the enum lacks, so I am moving it to SingleEntry, which matches its comment about a single database entry. Other code expects registration-style entry modes, an ElectronicModule relationship, a multiple-cable bubble size, a branch type, an error value, and a set of plain settings on the cable. Those settings are spacing and offsets, a flag to show cable lines, and title-block overrides such as drawing number, revision, drawn, checked and engineering-approved names and dates. Those callers need the class to offer these members.

I am appending the new enum values after the existing ones instead of renumbering, so SingleEntry stays 0 and MultiEntry stays 1 and the bool comparison the summary warns about keeps working. The new entry modes take 2 through 4 and ElectronicModule takes 6. Still, any code that treats the entry mode as a bool will now meet values beyond 0 and 1, and those places need a look. I am also keeping the dialog group names for the two bubble sizes as string constants in a small static class rather than a third enum, since callers use them as group names. BranchTypes and CableErrors get only the members callers need now: YPoint and None.

For the plain settings I could write full properties that raise change events like the other cable properties. These values are passive stores that other components read and write, though, so auto-properties marked Browsable(false) keep them out of the property grid and raise nothing. Id gets a private setter and a SetId method, so assignment goes through one deliberate call. PageCount stays a normal settable property. CableGUID is nullable so a missing value can be told apart from an empty Guid.

In the text constructor I am adding cases for "Id" and "PageCount" that parse with Convert.ToInt32 and assign the properties. Inside the class the private setter is reachable, so no call to SetId is needed there. Unlike the DrawBackwards branch, which uses TryParse, Convert.ToInt32 throws on text that is not a number. A malformed stored value would then fail the constructor rather than being ignored. That behaviour should be pinned down.

Tests should rebuild a cable from text that contains Id and PageCount and check that both come back. They should also assert that SingleEntry and MultiEntry still equal 0 and 1, and check how the constructor handles a non-numeric Id. Finally, the callers that use SingleEntry, the new modes and the title-block settings should build and read back what they write.